The web service project no longer builds against the current business layer and its configured C# language level. In this customer-order service, several null checks use a pattern form that the project's compiler setting probably does not accept. Some business-layer calls also no longer match their signatures: the paged proceeds list query and the attachment lookup used for file counts. The service should compile again and keep returning the same results: proceeds lists with the same counts, order and proceeds details with the same attachment counts, and the same null handling.

The order service checks for null in many places before it touches a model: the customer looked up by quarazoDataId, the manufacturer data, the proceeds and bank account lists, addresses, and orders. Each of these checks uses the "is not null" pattern. That pattern only arrived with a later C# version, and this web service project is probably pinned to an older language level, so every one of these lines fails to compile. Elsewhere the file already uses "pmodel is null", which is the older pattern form and compiles, so I leave it alone. Only the negated form has to go.

I am replacing each "x is not null" with "x != null". I could raise the project's LangVersion instead, but that would reach well beyond this file. On an old-style web project it may also need a different compiler package, and I'd rather not touch the toolchain just to keep a spelling of a null test. For these model classes, != null behaves the same as the pattern unless a type overloads the equality operator. I should still check that none of CustomerData, OrderData, ProceedsData, ReceiveAddressData or BankAccountData overloads ==. I expect none does, since the sibling code already writes "bankaccountList != null" in the same method.

The second problem comes from the business layer. ProceedsDataBll.GetModelListByView now returns its total through an out parameter instead of ref, so the call that fills the proceeds list must pass "out count". count is already a local declared earlier in the method, so nothing else there changes. Other services hit the same shift on the order list queries, GetListByViewForPayment and OrderDataBll.GetModelListByView, and those switch to out as well. After the call, the value of count should be exactly what the old ref version wrote.

The attachment lookup, account.getAttachModelList, now takes an extra trailing argument. Two call sites in this file use it only for .Count: the order detail's FileCount and each proceeds entry's FileCount. I'm passing false at both. I still need to read what that parameter means in the business layer and confirm that false matches the old default. If it does not, the file counts users see would quietly change. I am choosing an explicit argument over adding a default value in the business layer, because other callers may depend on the new signature.

Other files in the service need matching fixes before the project builds. CustomerOrderService becomes partial. Some now-ambiguous type names get the Model. qualifier, such as Notice_Sys, Order_product_mid and UnitData. Stale usings are dropped, and one method that turned async in AccountBll is read through .Result. None of that logic belongs in this file, but I have to make sure this file does not depend on one of the removed usings. The rest of the project also needs a full build, because other files may still use the newer pattern syntax.

Most of this is settled by the compiler, so there is little to test. Beyond a clean build of the service, I would call the proceeds list endpoint with a known filter and check two things: the returned total matches the row count from before, and the ProceedsInfoStr, ProceeState and Release fields are still filled in. I would also fetch an order detail and a proceeds detail that have uploaded attachments and confirm FileCount is unchanged. Finally, I would pass an unknown customer or order id to confirm the null paths still return an empty string rather than throwing.